The managed ITRTCCloud wrapper cannot deliver anything the SDK reports. An application has no way to register for room, user, device or state events, for per-user video frames, raw audio frames or log lines. Tearing down the shared instance also does not release the native callback objects or the device and audio-effect managers, so a later getTRTCShareInstance cannot start from a clean state. Applications need addCallback and removeCallback, setLocalVideoRenderCallback, setRemoteVideoRenderCallback, setAudioFrameCallback and setLogCallback to work. After destroyTRTCShareInstance, a new share instance must be built fresh, and callbacks registered on the old one must stop receiving events.

The wrapper already declares what it needs. There are fields for the native instance, the callback lists and dictionaries, the frame caches, and one delegate field per native event, such as m_logDeleagte. destroyObserver calls finalizeNative, and getDeviceManager and getAudioEffectManager return m_deviceManager and m_audioEffectManager. But nothing builds the native instance, fills in the native callback objects or creates the managers. Nothing frees them at teardown either. There is also no public way to register a callback. So events have nowhere to land and no listener to reach.

I'll give ITRTCCloud a private constructor. It takes the native instance from Module1.getTRTCShareInstance and allocates the four native callback structs with Module1.NativeNew. It fills every function-pointer slot with Marshal.GetFunctionPointerForDelegate over a delegate bound to the instance's own handler. Each delegate is assigned into its field in the same expression, so the wrapper holds a strong reference. Without that, the GC could collect the delegate while native code still holds the thunk. The alternative the struct types hint at is static [UnmanagedCallersOnly] methods cast straight to delegate* unmanaged. That would need some global route back to the instance, because the handlers use instance state: the callback list, the render dictionary and the frame caches. Delegates over instance methods keep that simple. After wiring, the constructor registers the structs with the native object. It then builds the device manager from m_impl->getDeviceManager() and the effect manager through ITXAudioEffectManager.createInstance.

finalizeNative reverses this in an order that matters. It first detaches the callbacks from the native instance (removeCallback, then null for video render, audio frame and log). Only then does it free the structs with NativeDelete, so the SDK never calls into freed memory. Next it disposes the device manager and destroys the effect-manager instance. Last it calls Module1.destroyTRTCShareInstance and nulls m_impl. The early return when m_impl is null makes a second teardown harmless.

The registration methods are small, but there are edge cases. addCallback and removeCallback take m_cb_locker through the disposable @lock helper, whose name is unclear to me but whose use in a using block is plain. The native side probably walks the callback list from its own threads, so the list must not be changed mid-walk. Render callbacks are keyed by user id. The native side passes the local stream with an empty user id, so setLocalVideoRenderCallback just forwards "" to setRemoteVideoRenderCallback. Passing null removes the entry instead of storing null, so the frame handler needs no null check for a missing entry. The audio-frame and log callbacks are single references, so they are plain assignments.

The handlers behind each delegate (onError, onRenderVideoFrame, onLog and the rest) and the static getTRTCShareInstance/destroyTRTCShareInstance pair must match these signatures. I still need to check that each handler's parameter list agrees exactly with its slot in TRTCCloudCallbackImpl, since a mismatch would only show up at call time. Booleans travel as byte, per the struct's note on [MarshalAs(U1)].

Tests should pin down a few things. The share instance must be the same object until destroyed, then a different one with a different audio-effect manager. After rebuilding, only callbacks registered on the fresh instance may see events, and the old recorder must stay empty. Every added callback must receive room, user and state events, and a removed one none. Render callbacks must be routed by user id, with "" for local, and a null set must clear the entry.